The report parameter item type in the Weldano library is being renamed to AmisysItem, and the old WeldanoItem name is going away. The invoice form still builds its report parameter lists with Weldano.WeldanoItem. This covers all three print paths, including the one that rebuilds the list for a second report. Once the library change lands, this form will no longer compile. The whole application needs to build against the renamed type. Every report must still receive exactly the same named parameters and values as today, because the report viewer binds parameters by name.

This form prints invoices through a report viewer form. There are three places where it assembles a parameter list and assigns it to frm.ParameterList before calling frm.Show(). Each one builds a List of Weldano.WeldanoItem. Each item takes a name, a zero, a string value and a trailing zero. The names are HeaderVisible, AddressFlag, strIds1, strIds2, DMFactor, FooterName, CustAddressFlag and SalesAcc1 through SalesAcc4. DMFactor comes from INIRead on the company ini, section DBSalesInvoiceList, key MaxCounter1, with "20" as the default. The third site reuses the parameters variable that was declared earlier and assigns it a fresh list.

The need is purely a type rename. The item class in the Weldano namespace is now AmisysItem, and the ParameterList property on the viewer is presumably typed against it. Other invoice, GInvoice and voucher forms are switching to AmisysItem in the same way. If this file keeps WeldanoItem, the build breaks, or at best the list type no longer matches what ParameterList expects.

I'll replace the type name in every declaration, every constructor call and the list reassignment. I'll keep the Weldano. namespace qualifier exactly as it is here, and leave the argument order alone. I could add a using directive and drop the qualifier, as one of the sibling forms does, but that adds churn for no benefit. Keeping the qualified form makes this edit a one-token substitution per line. I'm also not going to deduplicate the three nearly identical blocks into a helper, tempting as that is. Fusing a rename with a refactor makes any regression harder to attribute. I won't touch the odd indentation around the second and third blocks either.

The edge case that matters is the report binding. The comment in this file notes that parameter names must match the ones the report files declare, so every name string and every value expression has to stay character for character the same. That includes strKindaTransaction for HeaderVisible, AddressFlagPrint, strCustAdrFlag, Program.CmpName, and the SalesCompany ToString calls. I should also confirm that AmisysItem keeps the same constructor signature: string, long, string, double, in that order. If it has changed, the literal zeros could silently bind to a different overload.

Beyond this file, every other reference to WeldanoItem across the solution has to move at the same time, or the build stays broken. That means the remaining invoice forms, GInvoice, voucher and any other report callers. I still need to search the whole project for leftover uses, including any code that reads ParameterList inside rptViewer or the viewer form this file opens. I should also check whether the library keeps an alias for the old name. If it doesn't, nothing may be left out.

For testing, the main check is that the solution compiles with no WeldanoItem references remaining. Beyond that, a test should capture the ParameterList handed to the viewer from each of the three paths. It should assert the eleven names in order and their values: DMFactor falls back to "20" when the ini key is missing, and SalesAcc1–4 reflect the oGlobal settings. The third path, which rebuilds the list, needs its own check so that the second report still receives the same set. A manual print of each invoice variant would confirm the viewer still binds everything by name.